Many identifiers around product handling have garbled names where "Product" should be: UpdatsolleDexsLocallyAsync, UpdatsolleDexLocallyAsync, ClearCacheOnDuplicatsolleDexs, IBlsolleDex, CassolleDex and similar names across the account manager, product manager, product list and requirement checker. They are hard to read, hard to search for and easy to mistype. This includes the public IAccountManager members that callers use. The names should read as plain English (UpdateProductsLocallyAsync, UpdateProductLocallyAsync and so on). Behaviour must stay exactly the same.

In the account manager, the two local-update methods, the duplicate-cache cleanup method and the sign-out disconnect line all use names with the odd "solleDex" fragment. It is unclear where the fragment comes from, but the meaning is clear from context. UpdatsolleDexsLocallyAsync just forwards the list and the shouldUpdateOrder flag to _productCache.UpdateLocallyAndMakeRequestToCloudAsync. The cast ((IBlsolleDex)CaseManager.CassolleDex) is clearly a BLE product interface and a case product property. I am renaming all of these to Product-based names and leaving the method bodies alone.

A local alias or wrapper would be the smaller step, but it would keep the garbled names alive in the IAccountManager contract. So I am renaming at the declarations. That reaches past this file. UpdateProductsLocallyAsync and UpdateProductLocallyAsync are on IAccountManager, so every implementer, caller and mock has to follow. IBleProduct and CaseProduct are declared elsewhere and have to be renamed at their source. In ProductManager and ProductList, the fields, InitializeProductsList, InitializeProductList, RemoveProductAsync, DisposeProduct and the event handler MergeProductsIntoLocalList all move together. So do the IsPortableProduct property, RemoveProductFromZoneAsync, HomeProductsRemoved and DoesPortableProductHaveSufficientBatteryAsync. XML comments that mention the old names need updating too, so they don't point to members that no longer exist. I still need to check for string-based references such as reflection, nameof in logs or serialized member names, because the compiler won't catch those.

The build mostly verifies a rename like this. Beyond that, a small test should show that UpdateProductsLocallyAsync still passes the same list and shouldUpdateOrder value through to the product cache. It should also show that UpdateProductLocallyAsync still ignores a product that matches no cached entry. That way the rename is shown to leave behaviour unchanged.